The rangefinder battery lasts too long while the optics are in use. It should drain about two and a half times faster, so a full charge runs out in a few seconds instead of about eleven. Saving, the binoculars closing when empty, and the purchase page should keep working as before.

The drain test starts with "RangeFinderTime 8" and "RangefinderEquipped 2". It presses OpticsButton and checks that after 11 seconds the binoculars are still active and OpticsBattery shows opticsBatteryTexture[8]. Half a second later the binoculars must be closed, one rangefinder is used up, and opticsBatteryFrameCounter is back at 0. Those timings come from the drain rate in OpticsScript, or probably from whatever sets it. I plan to raise that rate by a factor of 2.5 rather than change the stored time units, because scaling the units would alter saved values and the "RangeFinderTime" setup.

With the faster rate, the test waits become 4.4 seconds and then 0.2 seconds, which is the same 2.5 ratio. The test should still confirm that just before depletion the binoculars are active and the last texture is showing, and that just after depletion the binoculars close, the battery number and equipped count are updated, and the frame counter resets. I still need to check whether other tests or UI text depend on the old duration.